The constructor of ExchangeCurrentBreadthData takes a parameter named "tabTypeses", which is a typo. The name is awkward and does not match the TabTypes property it fills. The parameter should have a clean, matching name. Callers and behavior must not change.

The internal constructor of ExchangeCurrentBreadthData takes a List<TabType> parameter called tabTypeses. It assigns that parameter directly to the TabTypes property. The comment there says the caller's list is stored itself, not copied. The doubled plural is simply a misspelling. Renaming the parameter to tabTypes and updating the one assignment is the whole fix. The parameter's position and type stay the same, and the reference is still stored without a copy, so there is no change in behavior.

I am not adding defensive copying or other cleanup here. The comment explicitly documents that the list is shared, and changing that would be a behavioral change outside the scope of a typo fix. Positional callers are unaffected. A caller passing the argument by name as tabTypeses: would break, so that probably still needs a quick search. If it compiles, the rename is done. No new test is needed beyond the build.